The circle shade transition adds four more quarter shade objects every time Initialize is called, so initializing it more than once piles up duplicate quarters. Initialization should go through a single, controlled entry point so that objects are set up once and predictably.

Right now the transition overrides the public Initialize, calls base.Initialize, and then appends four quarter objects (down-left, up-left and the others) to _quarters. Because _quarters is created in the constructor and only appended to, every extra call to Initialize adds another four, as the existing comment admits. The fix I want lives in the base class, which probably needs to own a non-virtual Initialize that guards against repeat calls and delegates to a protected OnInitialize hook. That base change still needs a look. Here I only switch the override to OnInitialize, call base.OnInitialize, and reword the comment.

I prefer this to clearing _quarters inside the override because a guard in the base class covers every subclass in one place. Every other class that overrides Initialize has to be moved to OnInitialize the same way, or it stops compiling. A test should call Initialize twice and check that exactly four quarters exist.